The attached InputBindings property currently gives every element a single shared collection as its default value. Adding bindings through it without setting the property first puts them into that one collection, and other elements see them too. Each element should instead use its own bindings.

The attached InputBindingsProperty is registered with a FrameworkPropertyMetadata whose default is one `new InputBindingCollection()`. That instance is created once when the property is registered, so any element that never had the property set gets that same collection back from GetInputBindings. Code that adds bindings to it, such as XAML collection syntax that adds to the existing value, probably ends up sharing those bindings across every element. The change handler also never runs in that case, because the value never changes.

I'll make the default null and have GetInputBindings fall back to the element's own `element.InputBindings` when nothing has been set. That gives a per-element collection with no shared state. I'm not building a fresh collection per element and calling SetValue from inside the getter, which would mean writing during a read. The changed callback already returns early for non-UIElement senders, but a null new value now needs a look there. A test should check that two elements each get their own collection and that bindings added to one don't show up on the other.